When a sound channel is created and one of its UDP ports cannot be bound, for example because it is already in use, the constructor throws but leaves the already-created sockets open. Those leaked sockets can hold ports and handles. A channel that fails to bind should release both of its sockets before the error reaches the caller.

The constructor creates m_LocalSocket and m_RemoteSocket as UDP sockets. It then binds the local one to 127.0.0.1 on channelPorts.ffmpegPortRdaaTx and the remote one to localIPAddress on channelPorts.rdaaPortListen. If either Bind throws, the exception leaves the constructor with both sockets still open. No object is returned, so the caller cannot close them. If the first bind succeeds and the second fails, the first socket keeps its loopback port, and a retry probably collides with that leaked port. IPAddress.Parse on a bad localIPAddress fails the same way. I wrap both binds in a try, close both sockets in the catch, and rethrow so callers still see the original exception. I could dispose in a finalizer or make the caller clean up, but the caller never gets an instance, so the constructor is the only place that can do it.

Calling Close on a socket that was never bound is fine, so one catch covers both failure points. A test should bind one of the ports beforehand, confirm the constructor still throws, and then confirm the other port can be bound again. Callers that already catch this exception probably need no change, but I still need to check them.